Running the cross-section process on a chainage with only a thin fill fails. An example is finished level 100.5 over flat ground at 100, where the fill is no deeper than the crust. The cut slope never meets the ground, and the run breaks instead of producing the section. The process should handle this case and report the fill area with the fill slope meeting the ground as usual. A run with Append Drains ticked should also work when no chainage has a drain template, because that is how the dialog opens.

When the toe is worked out, each slope row intersects a 1000 m line from the last point of the section with the ground, using GetIntersectPointTwoLines2D. The code then reads int1[1] to get the vertical distance to the toe. After the loop it clones int1 into RightToe, or LeftToe on the other side. If the slope line never meets the ground, the intersection comes back null. The first dereference then throws, so one shallow fill ends the whole run. I will have that row skipped when there is no intersection, so a later row, here the fill slope, can still find the ground. If no row gives a toe, the toe keeps its incoming value rather than being cloned from null. Returning zero or making up a point would give a false toe and a wrong area, so skipping is the honest choice.

The test helper unticks chkAppendDrains before every run, which hides whatever happens when drains are appended to chainages with no drain template. I will leave it ticked as the dialog opens, so every test runs that path. Whether the drain code itself copes with a missing template still needs a look. I also want new chainages to get their top, slope and drain definitions each on its own, so that one empty table no longer leaves the others null.

For the test, I add a chainage 60 at level 100 with finished level 100.5 to the existing cut-and-berm project. The expected CSV row is 60.000,0.000,2.750,0.000,2.750. The 2:1 fill slope meets the ground at 6 m, which gives 0.5 * (5 + 6) / 2. This pins both that the run completes and that the skipped cut row does not disturb the fill area. The existing rows for chainages 0 to 40 must stay as they are.